Adding a folder to the autoscan jobs is wrongly refused when it only shares a name prefix with an existing job that includes subdirectories. For example, C:\Database is blocked because job C:\Data exists. Only the job's own folder and real subfolders of it should be refused.

Right now the loop over Jobs refuses a selected folder when the job has IncludeSubDirectory set and selectedPath.StartsWith(job.Path) is true, ignoring case. That is a raw string prefix test, so C:\Database matches C:\Data and the user gets "The parent folder is already added to the autoscan job." even though the folder is a sibling. The fix is to compare at path-segment boundaries. I trim any trailing backslash from both paths and append exactly one, then do the same case-insensitive StartsWith. That way C:\Data\ matches C:\Data\ and C:\Data\Sub\, but not C:\Database\. Normalizing both sides also handles a job or selection stored with or without a trailing separator.

Jobs without IncludeSubDirectory still never block. I'm staying with simple string handling rather than Path.GetFullPath or Uri, which could throw or change behaviour. Drive roots like C:\ still work after the trim. Forward slashes and relative paths are probably not produced by the folder picker, but that is worth a look. Tests should cover the exact same folder, a real subfolder, a prefix-sibling, trailing-backslash variants, a case difference, and a job without IncludeSubDirectory.